The CircleAttack movement task can't be given a target GameObject to circle around, and its logic relies on state it has nowhere to keep. That breaks both the build and circling behaviour in behaviour trees. Designers need to bind a target in the task inspector so agents circle and attack it.

CircleAttack derives from NavMeshMovement and declares CircleRadius, changeSideOn and lastHealth. It has no field for the GameObject to circle. Its methods, starting with OnStart, probably expect the target, a cached Health component, and the last known target and circle positions. Those members need to be declared so the class compiles and keeps state between updates. I still need to check each use against the declarations I add.

I expose the target as a SharedGameObject with a tooltip. The sibling movement tasks do the same, so the target can be bound to a behaviour tree variable and not only set as a fixed scene reference. The Health reference and the two Vector3 positions stay private, because they are runtime cache and not designer settings.

Edge cases are a target left unassigned and a target with no Health component. The code that reads objectHealth should probably guard against a null value.

Other tasks and MonoBehaviours in the project need the same kind of missing fields declared. A test should confirm that the project compiles, that the target field appears in the task inspector, and that an agent circles an assigned target within the radius.